The app pages that jump from a trip, line, departure or connection result into the InfoCenter detail view no longer build against the current InfoCenter library, because that library now names its list modes and some constructor arguments differently. Each entry point should open the same detail view for the same content as before, so the InfoCenter shortcuts keep working.

On this page, the InfoCenter action switches the sidebar section to INFOCENTER. It then pushes an InfoCenterDetailPage with the flags true, true. If a Trip is set, it passes InfoCenterListMode.INDIVIDUAL_TRIP with the named argument trip. Otherwise, if a Line is set, it passes INDIVIDUAL_LINE with the named argument line. The InfoCenter library's list mode now names its members by category instead, such as Trips, Lines, Stops and Connections. The line parameter of the detail page constructor is probably named _line now, while trip keeps its name. So both calls stop compiling. I map INDIVIDUAL_TRIP to Trips and INDIVIDUAL_LINE to Lines. I rename the named argument to _line. I keep a named argument rather than a positional one because the constructor clearly takes several optional values, and a position could silently bind Line to the wrong slot.

The behaviour must not change. The section switch, the true, true flags, the trip-before-line precedence and the do-nothing case when both are null all stay as they are. The departure result page needs the same kind of edit, from INDIVIDUAL_DEPARTURE to Stops, and so does the trip result page, from INDIVIDUAL_CONNECTION to Connections. Both keep their false, false flags. Other build breaks from the same library move, such as AppConfig now being a static import and an ambiguous Line type, also need fixing. A test should check that tapping the action with a trip, and then with only a line, opens the detail page in the matching mode with that object passed through.